The brawl activity from the day's activity list has no end-to-end test coverage. Entering it should show the matched rival and its match countdown, and beating the rival should open the result window and produce the server's battle-result reply. A regression test should catch breakage anywhere along that path.

The existing tests in this class drive the client through a scripted run of the main city against a locally started server, then assert on the UI output and the server log. One of them, for example, checks that after "battle 1: won" the server sends the bag update. Nothing exercises the brawl. Its entry is item 4 in the activities list reached from the left buttons, and the comment ties it to toUI 3010. A broken matchmaking reply or result handler would go unnoticed.

I'm adding one fact that uses the same helpers, MainCity.Run, MainCity.Enter and NoError, with a server started through ServerProcess.Start. It opens the list, joins the brawl, enters battle, places a unit, turns on auto and waits. It should pin down that BrawIPKWindow opens and that the match countdown reads "3s". The rival's name is probably picked at random, so I match it with a regex over the fixed set of candidate names instead of one exact name. It should also check that the result window opens and that the server sends 4156 AckBrawlPKBattleResult. Only this test file changes.